The row-slide test holds Right for a fixed number of frames, worked out from the slide speed and the gem width. If either number changes, or frame timing drifts, the test breaks even though the game is fine. It should instead release the key once the intended gem leads the row.

Today the test presses Right and then steps `timed` through exactly 11 × (pick % 10) frames of `Play.Frame`. The comment says why: at 350 pixels a second, 11 sixtieths move a row about one 64-pixel gem. That ties the test to those two numbers and to rounding. 11 frames come to roughly 64.2 pixels, so the error builds up over several gems and could land the row one gem off. It also breaks if the speed or gem size is ever tuned.

What the test really cares about is which gem ends up at the left edge. So before pressing, I take the row from `Boxes` at pick / 10 and keep the gem at index (10 − pick % 10) % 10. That is the one a rightward slide of pick % 10 gems brings to the front. Then `Play.Until` runs until `row[0]` is that object, by reference, and the key is released. When pick % 10 is zero the index is 0, so the condition is already true and, assuming `Until` checks before it steps, the row does not move. This relies on sliding rotating the same objects within the `IList`, which probably holds but needs a check. I also need to check that `Until` has a frame cap, so a wrong condition fails the test instead of hanging it. The score assertion stays as it is.